The game tests for Wortpaare, WuerfelZaehlen, SymboleSuchen and PfadFinder run against whatever application data and configuration happen to be loaded. They can write into the real user's data folder, and they depend on results left over from earlier runs. They also only check the in-memory result list, although the class comment says the saved result is read back. Each test should start from a clean, throwaway user store with a known current user. It should verify that exactly one result was persisted to disk for that user, and leave the global state as it found it.

Right now each test opens a form through Open, which also sets the static installation flag and never clears it. The tests then count the entries in CsApplicationData.GetGamePlayResults before and after playing. They assert the count went up by one and cast the last entry to the expected result type. Everything goes through process-wide statics: CsApplicationData.Data, CsApplicationConfig.Data and the user data path. Whatever another test in the "Data" collection, or a previous run, put there is what these tests play against. Saving goes to the normal user application data location. The assertion only looks at the in-memory collection, so it never shows that anything reached the file, and a leftover entry could satisfy the "last" lookup.

The fix I want is a per-test fixture. xUnit creates a new instance of the class for every test, so I make GameTests3 implement IDisposable. In the constructor I create a unique temp directory and point FmInstPath.AlternativeUserApplicationDataPath at it. I remember the current CsApplicationConfig.Data and install a fresh config with ShowAutomaticHighscore turned off, probably so no highscore window pops up in the middle of a run. I build empty app data with CsApplicationData.CreateEmptyAppDataWithDefaultUser, add a "Tester" user, and make that user current. I keep its id so I can filter results later. The installation flag is set here instead of inside Open. Dispose reverses all of this in the opposite order: it clears the flag, nulls the app data, restores the saved config, clears the alternative path and deletes the temp directory. The delete is wrapped in a catch so a locked file cannot fail an otherwise passing test.

For the check itself I drop Count and LastResult. I replace them with SavedResults, which loads the file from disk with CsApplicationDataSingleUser.Load(CsApplicationDataSingleUser.GetPath()). It takes AllPlayData[game].PlayResults and keeps only the entries whose UserID is the test user's. Because the store starts empty, Assert.Single is the honest assertion, and Assert.IsType replaces the unchecked cast. A second result, or a result of the wrong type, now fails loudly instead of slipping through. I could keep reading the in-memory data and just reset it. That would still not prove the game persisted the result, which is what the class comment promises, so loading from disk is the better choice.

One edge case is the refused answer in WuerfelZaehlen. After a wrong count nothing should be stored. There I check the in-memory GetGamePlayResults with Assert.Empty, because the file may not exist yet at that point. The old Count helper treated a null collection as zero. Assert.Empty throws on null, so I need to confirm that fresh app data hands back an empty collection for that game rather than null. The later check after the correct answer still goes through SavedResults. It also relies on GetPath resolving through the alternative path, which I should verify, otherwise the test reads the real user's file.

Forms were only closed before. I add a small Close helper that closes and also disposes, so window handles and timers do not pile up across tests that share the UI thread. Open keeps showing the form and pumping DoEvents as before. The game forms are also being resized in this round of work, with smaller panels and buttons and no fixed ClientSize. The tests drive handlers by name through reflection and click controls directly, so they should not care about coordinates.

The tests should pin down several things: exactly one persisted result per successful game for the current user, with the expected type; Successful, Level and Points where each test already asserted them; no stored result after a wrong dice count; and the level and game-state checks that were already there.